On the capacity plan screen, committing a 0 into an SKU cell that had no plan yet should change nothing. It should neither write a plan line to STORE_CPC_PLAN nor pop up any message box. An unchanged value being treated as a real entry clutters the plan table with empty lines and interrupts the user. The existing test of the weekly column headers should also check this case.

The current test only opens FrmKapasitePlan, reads the header texts of the PivotGridControl's columns and closes the form, so nothing exercises the edit-commit path. I suspect committing a cell whose value does not really change still reaches the save logic, and that this either inserts a zero-quantity row or raises a dialog. I need to confirm where the cell commit is handled and make it compare the new value against the old one, treating an empty cell and 0 as equal for an SKU column, before it saves or warns.

For the test, I extend the existing header test rather than write a new one, because it already seeds the CALENDAR weeks and opens the form as admin. On the form's own thread I first call the dialog-closing helper, kutulariKapat, so that any message box is captured instead of blocking. Then I find the first column whose header ends in "SKU", make row 0's cell current, begin an edit, type "0" and end the edit. After the form closes I assert three things: the headers still match the four 2026 weeks in order, no boxes were captured, and STORE_CPC_PLAN is empty. I check the database through a fresh DataPortEntitiesSc context, which probably means the fix must save straight away and not keep changes pending in memory.